The customer point transaction endpoint in the CRM controller is hard to read and maintain. It stores the generated SQL in a dynamic variable and then copies it into a string. Its locals have cryptic names such as t and dx. The endpoint should keep its behaviour but read clearly, as part of a wider naming cleanup across the controllers.

Right now the action calls vs4dbl2.GetCustomerPointTransaction and stores the result in a dynamic named rs. It then creates a DataApiController called t, assigns rs to a string sql, and fills dx from t.GetDataTable. The dynamic variable is only a pass-through. Its one use is to feed a string, so I can take the return value straight into string sql. That drops the extra variable and gets the compiler checking the type instead of leaving it to runtime binding. I'm assuming GetCustomerPointTransaction returns a string, which I should confirm. If it returns something else, the direct assignment fails at compile time, where the dynamic-to-string conversion would only have failed at run time. I'm also renaming t to dataApi and dx to table, in line with the DS-to-connectionString and indi-to-pair renames in the report controller.

Behaviour must not change. The guard that replaces an empty or null sql with "SELECT 1 WHERE 1=2" stays. So does the rule that any datasourceName other than "AppEntities" becomes "ERPEntities", along with its comment, and so does the retry with the empty query when GetDataTable returns null. A test should check that a valid customer and date range returns the same table as before, and that empty SQL still produces an empty result.